This file's using directives no longer fit the code. Some reference namespaces it does not use, and ValnoRa.Base.Lang is imported as an ordinary namespace even though its helpers are meant to be used without qualification. The wanted outcome is a trimmed, accurate import list that keeps compiling as ValnoRa.Base.Lang is consumed as a type across the app.

Right now the file imports ValnoRa.Base.Extensions, ValnoRa.Base.Lang, ValnoRa.Base.Plugins, ValnoRa.DiLand.Library.Printing and ValnoRa.Base.Printing. Three of the other files in the app that I'm touching switch to `using static ValnoRa.Base.Lang`, so Lang is probably being used as a static class whose members are called unqualified. A plain namespace using would then probably fail or resolve nothing, so I switch this file to the static form to match. Extensions, Plugins and both Printing namespaces look unused here, and I drop them.

One risk is that an extension method or type from a dropped namespace is still used somewhere in the file body, and the edge case is extension methods, which are easy to miss by eye. I also need to check that none of the static Lang members clash with names already in scope, like those from ValnoRa.Base.Utils. The real test is a clean build of the project plus a quick run of the window this file backs, to confirm nothing now binds to a different overload.